Every game's room root class (game 8, 9, 10, 11, 18, 20, 25 and others) carries its own identical copy of the static instance, LogicSeq, GetInstance and Awake/OnDestroy bookkeeping. I want that logic kept in one place so each room root stops duplicating it and fixes apply everywhere at once.

Today UIGame20Root is a plain MonoBehaviour with a private static mInstance. Awake stores this in it, OnDestroy clears it only if it still points at this, and GetInstance returns it. The heartbeat reads LogicSeq through that instance. UIGame8Root, UIGame9Root, UIGame18Root and the other room roots repeat the same members word for word. I'm moving them into a generic base, GameRoot<T> where T is constrained to GameRoot<T>. Each subclass then gets its own static field, and GetInstance still returns the concrete type, so callers like UIGame20Root.GetInstance().LogicSeq keep compiling without casts. A single non-generic base would have one static slot for all games, and rooms would overwrite each other.

Awake and OnDestroy become protected virtual. Any root that later adds its own versions has to override them and call base, or the instance tracking breaks. The base class sits in the global namespace, so Game20's root resolves it without a using. Unity can't attach a generic component, so each game keeps its concrete subclass, and the existing components attached to each root stay on those same subclasses. A test should check that GetInstance returns the live root after Awake, that a second root doesn't clear the first's slot when destroyed, and that two game roots don't share an instance.